The word-count code opens documents in Word through positional arguments, but the local variable names do not match the slots they fill. The one called "update links" is really the read-only flag, and the one called "read-only" is really the visibility flag. Anyone editing these values could easily flip the wrong behaviour. The names should say what each argument actually controls.

Word's Documents.Open takes its options by position. The third slot is ReadOnly and the twelfth is Visible. Right now isUpdateLinks (true) sits in the third slot, so the document already opens read-only, and isReadonly (false) sits in the twelfth, so it already opens hidden. The running behaviour is what a counter wants: the file is not touched and no window appears. The names, though, say something different. A maintainer who sets isReadonly to true "to be safe" would actually make the document visible, and dropping isUpdateLinks would drop read-only mode.

I'll rename the two locals to readOnly and visible and keep their values, true and false, in the same slots. That way the call is unchanged and only reads correctly. I'm not switching to named arguments, because the other slots besides the path all pass the shared Nothing by ref, and I want to keep the same style. Since behaviour stays the same, a test only needs to confirm that a counted document still opens without a visible window and is not modified on disk.